When fewer servers answer the broadcast than the number of attempts the multiple-server locator expects, the search never finishes. The client keeps waiting for another reply, the socket stays open and the servers that did answer are never reported. Starting a new search also reuses the same locator object, so handlers from earlier searches pile up and fire again. A search should end after a period with no reply, report whatever addresses it collected, and release its port. Each call to Start should notify only the handler passed to that call.

Today the client broadcasts and then chains receives through `BeginReceive` and `ReceivedCallback`. Each callback decrements `Count`. Only when `Count` reaches zero does it call `Close` and raise `ServerFound` with the `ips` table, and it raises nothing if the table is empty. Nothing else ever ends a run. If fewer datagrams arrive than `Count` allows, the last `BeginReceive` stays pending forever and the caller is never told about the servers that did reply. Separately, `Start` creates the static `instance` only once and adds `handler` to its `ServerFound` each time. Every later search therefore re-fires every earlier handler.

I plan to add a `System.Threading.Timer` created in `Init` with no due time. Each `BeginReceive` re-arms it once with the `millisecondsTimeout` value, which I still need to check exists on the class and is set sensibly. That makes it an idle timeout measured from the last receive, not a cap on the whole search. When it fires, `TimeoutCallback` closes the client and reports `ips` if the table is non-empty, the same as the count-based path. `Close` disposes the timer so it cannot fire after the run ends. Disposing it from inside its own callback is allowed.

The timer runs on a thread-pool thread and closes the socket while a receive may be pending. That makes the pending `ReceivedCallback` run against a disposed client. A reply can also arrive at the same moment the timeout fires. I mark both callbacks `[MethodImpl(MethodImplOptions.Synchronized)]` so they run one at a time. Both check `closed`, so whichever runs second neither closes again nor reports twice. I still need to confirm that the rest of `ReceivedCallback` already stops on `closed` before it calls `EndReceive`.

For `Start`, I create a fresh instance on every call instead of reusing the singleton, so each run has only its own handler. Tests should pin down four cases. With no server running, the socket is closed after the timeout and no event is raised. With one server replying and more attempts configured, the event fires once after the timeout with that address. A reply racing the timeout still produces a single event. A second `Start` invokes only its own handler.